The add-in hooks Excel's workbook close, save, activate and deactivate events by casting the application object to the interop event interface. That cast no longer suits how the application object is typed, and those four handlers must keep firing after startup.

Right now, after reading the Excel version to set _isSDI, the startup code casts applicationObject to AppEvents_Event and attaches applicationObject_WorkbookBeforeClose, _WorkbookBeforeSave, _WorkbookDeactivate and _WorkbookActivate to it. The cast ties this code to the raw event interface. Probably the field's type, set up in related changes, already exposes these four events directly, so the cast is at best redundant. If the field is no longer the interop Application, the cast could even fail at runtime. I'll subscribe on applicationObject itself. That keeps the same four handlers and leaves the AssemblyResolve and UnhandledException hooks unchanged.

I still need to check a few things. Each handler's signature must match the event's delegate on the new type. Any matching unsubscription, for example in a disconnect path, also needs to drop the cast so that removal targets the same source. A test should confirm that all four handlers fire when a workbook is activated, deactivated, saved and closed.